The gain-curve window's code is hard to follow because many local variables carry meaningless names such as pObjectList1, pObjectList2, pString, num1, num2, pSeries, pHerderTexts (which is also misspelled) and pList3. Anyone changing how the period filter boxes are filled, how the max/min labels are computed or how the grid columns are built has to work out what each variable holds first. These locals should get names that say what they contain, matching the naming cleanup under way elsewhere in the project. Nothing the user sees should change.

RefreshFilteExpectControl walks the keys of AppState.QSGainDic and builds two lists. pObjectList2 takes the first 9 keys and later gets "最新一期" inserted at the front before it fills Cbb_FilteExpect2. pObjectList1 takes the last 10 keys, is reversed, and fills Cbb_FilteExpect1. The comments already call these the upper-bound and lower-bound boxes, but the variable names give no hint of which is which, and it is easy to swap them. I will call them upperExpects and lowerExpects, and rename the loop's pString to expect, since each one is a period key that also goes into expectPositionMap.

The max/min routine has the same problem. It keeps the maximum in a and the minimum in num1, and reads each row's value into num2. I will rename num1 to min and num2 to value. I will leave a alone, because it is only the maximum and it feeds Lbl_MaxValue directly. The logic stays as it is. The first row seeds both bounds, later rows use the else-if chain, and with no rows both labels show 0. After seeding, a value cannot be above the maximum and below the minimum at once, so the else-if does not lose a new minimum. I will not touch that structure.

The chart setup loop gets series in place of pSeries, which is purely cosmetic. In InitGrid, pHerderTexts becomes headerTexts, which also fixes the misspelling. pList3 is the fifth argument to BuildColumns and is all true. I will name it visible, because that is probably what that parameter controls, but I still need to check BuildColumns's signature to confirm the name is right. If I can't confirm it, I will use a neutral name. I will leave pList1, pWidths and pList2 as they are for now. pWidths is already clear, and I am not sure what the other two mean.

I considered going further, for example pulling the period-splitting into a helper or replacing the manual min/max loop with LINQ. I am not doing that. A rename-only pass is easy to review and cannot change behaviour. It also matches the other files in this cleanup, where fields like StatusMessage become CurrentPTName, ShareCodeText becomes StartupPTName, and method_53 and method_54 get descriptive names. Any restructuring can come later, on names people can actually read.

Every renamed identifier here is a local, so nothing outside these methods refers to them. The only risk is missing an occurrence, and the compiler will catch that. I should make sure no rename shadows a field. In particular, min and value should not hide members, and inside CreateSeries-related code series should not clash with anything in scope. I also need to make sure the comments still read correctly with the new names.

No new test is strictly needed, but the existing behaviour is worth pinning down. For a given QSGainDic, Cbb_FilteExpect1 should list the last 10 keys with the oldest first. Cbb_FilteExpect2 should show "最新一期" followed by the first 9 keys. expectPositionMap should map each key to its index. For a chart table, Lbl_MaxValue and Lbl_MinValue should show the formatted maximum and minimum of the selected series column, and both should show 0 when there are no rows. The grid should still be built with the same six headers and widths.